In the headless player's layout, the XR view editor's bottom row, holding the select-ground and download-image-target buttons, sits under the task inspector's tab in the bottom right corner of the right column. A real click on "Download image target" lands on the tab instead of the button (issue 62 item 10). Also, the sequence editor's time scale labels take pointer input, and the first label reaches over the right end of the sequence name. Both buttons and the name should get the clicks aimed at them, so the layout behaves like the real UI does for a user.

The layout code places the XR view editor's parts with `Rows`, one row per string array, stacked top to bottom. The last array is `SelectGroundButton` and `DownloadImageTargetButton`, so that pair fills the tab's bottom strip. That strip is where the task inspector's tab sits, in the right column's bottom right corner, and it covers the download button. The existing test never notices because it calls `DownloadImageTargetButton.onClick.Invoke()` directly, which skips hit-testing altogether.

The narrowest fix is to keep the bottom strip empty. I'll pass one more row, an empty `new string[0]`, to `Rows`. `Rows` probably splits the height evenly across its arrays, so this shrinks every row a little and leaves the lowest band free. I could instead hard-code the anchors of the two buttons or move the task inspector's tab. But the tab's position belongs to the docking layout, and custom anchors would break the uniform row scheme that the rest of this code relies on. I should check that `Rows` accepts an empty array and lays nothing out in it, with no error over the missing names.

The time scale has a similar overlap. Its `TemplateLabel` is anchored at the horizontal centre, with a width of 100 and the full height. The labels made from it stand as high as the scale, and the first one reaches over the right end of `SequenceLabel` in the row beside it. The labels are only there to be read, so setting `raycastTarget = false` on the template is enough. The clones probably copy that setting, so no label can take a click meant for the name. I'll extend the layout comments to say that the labels take no pointer and that the editor's bottom row is left free on purpose.

For the test, the download step in `SequenceJobsTests` should click the button at its point with `ProgramRun.ClickAt(editor.DownloadImageTargetButton)` rather than invoking `onClick`. The assertion that the written file starts with the first four bytes of the PNG signature then proves that a real pointer reaches the button through the layout. If the tab still covered it, no file would be written and the test would fail. It would also be worth a look at whether anything clicks the sequence name by position, which the label change should now allow.